The field holding the subscription to simulation command responses in this multi-adapter page model has an unclear name, `_sOnCommandSubscription`, which does not say what it subscribes to. Readers should be able to tell its purpose from the name. Behaviour must not change.

The page model keeps an IDisposable field, `_sOnCommandSubscription`. It is assigned from an Observable built with FromEventPattern on QueueProcessor.Instance's "CommandResponseReceived" event, filtered to responses whose CommandId equals SIMULATION_COMMAND (125). DisposeSubscription later disposes it. The "sOn" prefix is unclear. The field sits right next to the SIMULATION_COMMAND constant, so naming it `_simulationCommandSubscription` ties it to that constant and to the filter it applies. I keep the change to a pure rename rather than restructuring the subscription, because only readability is at stake.

The field is private. Its only uses in this class are the declaration, the assignment in the subscription setup and the call in DisposeSubscription, so I update all three together. I should still search the file for any other reference to the old name. DisposeSubscription still calls Dispose without a null check, and the rename leaves that untouched. No new test is needed: existing behaviour around receiving command 125 responses and disposing on teardown should pass unchanged, and a successful compile confirms no reference was missed.